When a ToggleImageButton's ActiveImageSource or NotActiveImageSource is set through a XAML binding or SetValue, the stored string changes but the displayed image does not. Only assigning the CLR property in code rebuilds the image. Anyone binding these properties, for example from a style or a view model, ends up with a button that shows a stale image or none at all. The image should follow the source string however it is set, whether by binding, SetValue or the property setter. The existing setter behaviour for a null string or an address the Uri constructor rejects should stay as it is.

Today the two string dependency properties, ActiveImageSourceProperty and NotActiveImageSourceProperty, are registered with null metadata. Their CLR setters build a BitmapImage from a relative Uri, assign it to ActiveImage or NotActiveImage, and only then call SetValue. The code comment already admits that a binding or SetValue skips that setter. The binding engine writes the dependency property directly, so nothing rebuilds the image, and the ActiveImage and NotActiveImage properties keep their old value.

The fix belongs in the dependency property system. Putting more logic into the CLR setter would not help, because bindings never go through it. I'll register each property with PropertyMetadata that has a null default and a static change callback. The callback reads e.NewValue as a string and, if it isn't null, builds the BitmapImage with UriKind.Relative and assigns it to the matching image property on the instance. Since the CLR setter ends with SetValue, a code assignment now builds the image twice: once in the setter and once in the callback. That is harmless, but I'll leave the setter alone so its ordering still guarantees that a value the Uri constructor rejects throws before anything is stored. I'll also update the comment so it says the change callback covers bindings.

Edge cases: clearing the source to null through a binding leaves the previous image in place, since the callback skips null. The callback has no try/catch, so an absolute address that reaches it through a binding or SetValue is probably rejected by the Uri constructor there instead of in the setter. I'm not sure whether an exception thrown inside a change callback rolls back the stored string, so that needs a look. A test should set each source through SetValue, and through a binding, to a relative path. It should then assert that the matching image property is non-null and that its UriSource equals that path. It should also confirm that the CLR setter still produces the same result.